When a road network file fails to load, the app marks it with an error but leaves it switched on. Every later start or drive retries the same broken file, and the list shows it as active. The same goes for a network that detection finds bad during a drive. A file that will not load should be switched off with its error message, and that state should be saved so it persists.

Today the bulk load path in the manager only sets file.LastError to RoadNetworkFileBase.InvalidFormatMessage and clears UpdateRequired. Active stays true, the view is not refreshed, and nothing is written back to the saved list. The single-file load path after a download does even less: on failure it just raises the data-ready event with null. For a bad network found during a drive there is no path at all. The file needs a single operation that sets the error, clears Active and notifies its view models. I'll use SetLoadFailed in all three places so they behave the same. After these uses the manager calls SaveRoadNetworksList right away rather than waiting for OnCommunicationIdle, because a restart before the next idle would otherwise forget the change. For the bulk path, I save once after the loop only when success is false.

Several other places depend on this. The detection system needs a bad-network event wired to the manager at app startup. The invalid-format message has to be set at startup rather than in the files activity, since failures now happen before that activity opens. OnRoadNetworkDataReady should accept partial loads by checking RoadNetworks instead of Success. The activity should mirror file.Active instead of forcing true. Tests should cover the following: a failed load leaves the file inactive with the error and saved, other networks in the same batch still reach detection, and an unknown id in the bad-network handler does nothing.